A department's ability level is currently the count of its finished researches. That is wrong: a department's level should be the level its finished researches actually unlock. Otherwise the level-gated department abilities switch on too early or too late, and the research bonuses do not line up with the game's data.

Right now GetCurrentAbilityLevel asks ResearchItemTypeList for the entries filed under this sefira's indexString. It then counts how many of them ResearchDataModel reports as upgraded through IsUpgradedAbility. The count tracks how many researches are done, not what they grant. Each research already declares in upgradeInfo.departAbility which sephira it raises and to which level, so the better source is that data. I will walk the full list from GetList, keep only entries whose departAbility names this sefira's indexString, and take the highest level among the researched ones. Researched status will come from ResearchItemModel.IsResearched, not the old key lookup.

Edge cases: departAbility may be null, so skip those entries. A research filed under one department might raise another, which the full scan handles. If nothing is done the level stays 0. A test should finish one research for a department and check that the level equals that research's declared departAbility level, not 1.